When a shape sub-type code has more than one enum name, its displayed title comes from whichever name the runtime picks, which may be a later alias. The title should always use the first name declared for that code, so labels stay predictable.

Today the info lookup builds a sub-type's name from `type.ToString()`. It then strips a leading lowercase 'x' before a capital letter, and splits the name into a title at underscores and camel-case boundaries. For an enum where several names share a value, `ToString` (and `Enum.GetName`) does not promise which name it returns. An alias can therefore become the title instead of the primary name. Switching to `Enum.GetName` would not help, because it has the same ambiguity.

I will instead reflect over the public static fields of `SubType` and keep the first one whose value equals the code. Declaration order is what reflection gives in practice, and it matches the rule that aliases follow the primary name. If no field matches, for example with an undeclared numeric value, I fall back to `ToString()`. The result is cached in `typeInfos`, so the reflection cost is paid once per code. This needs the `System.Linq` and `System.Reflection` usings. A test should check that an aliased code gets its first-declared name's title and that an undeclared value still yields a title.